The WinForms control tests cover the grid, but they do not cover the two modal pieces that operators use all the time: the list picker and the extended message box. Nothing checks that opening the picker starts on the currently bound item, or that an item picked in the list is written back to both the picker and its bound model. Nothing checks that the message box returns the button that was pressed, or that it closes on a scan when asked to. Each test should also start from a clean form state instead of depending on which test ran first.

The test class already exercises DataGridExtended against a small model with Items and Current, using XBinding and a Click helper. Two things are missing. The first is coverage of ListPickerExtended and its ListPickerForm. The second is coverage of MessageBoxExtended. Both show modal windows, so a test cannot simply call a method and inspect the result. Something has to act inside the dialog while ShowDialog is blocking. A WinForms Timer fits here because its Tick runs on the UI thread through the modal message loop. Inside the Tick I can find the opened form with Application.OpenForms.OfType<ListPickerForm>(). I wait until it is visible, stop the timer, assert that the grid's SelectedItem is the bound Current (Items[0]), move CurrentRowIndex to 2, and click the button named btnNext.

After Click(picker) returns, the test asserts that a form actually opened, so a picker that never shows its list cannot pass silently. It then asserts that Items[2] reached both picker.SelectedItem and model.Current, which proves the two-way binding with OnPropertyChanged works. The bindings are added after form.Show(), probably so the control has a handle when the data source arrives. An Application.DoEvents call lets them settle.

For the message box I use the YesNo variant. The Tick clicks the second ButtonExtended inside its Panel, and the test expects DialogResult.No. That depends on the button order inside the panel, which I still need to confirm. The second case builds the box with the extra close-on-scan argument set to true. It registers the box as ScannerManager.SafetyControl and fires ScannerManager.TestScanner("4711") from Shown. The expected result is DialogResult.Cancel, and that value is what the test pins down.

There is one more thing. The comment I plan to leave says that the first FormExtended of a run anchors the captions through the static FormExtended.AnchorForm. With several tests each creating forms, whichever test runs first would leave that anchor in place for the others, and it would probably point at a form that is already disposed. So the class constructor resets AnchorForm to null, because xUnit builds a new instance for every test. The existing [Collection("WinForms")] keeps these tests from running in parallel, and that matters because they share this static and ScannerManager.